The test that reopens the fake server after a dropped connection builds its host by hand: it creates the ServiceHost, adds a net.tcp endpoint with no security, applies known types and opens it. This duplicates the project's server-opening setup. The test should start its server the same way the real server does, so the two stay in step.

In this test I abort the running host and build a new ServiceHost for ServidorQueSeCae by hand. I add an IKAcPaansWCF endpoint on a NetTcpBinding with SecurityMode.None at 127.0.0.1 and the chosen port, apply KnownTypesBehavior, and open it. That is the only reason the file needs the KactusDiscovery using. If the server setup ever changes, for example with another behavior or different binding settings, this copy would quietly drift and the test would exercise a host unlike production. I want one helper that takes host, port and service type and returns an opened host. I'll put it on ServidorKactus in the other files and call it here.

Then the KactusDiscovery using can go. Other places that build hosts the same way, probably the earlier setup in this test class, still need a look. The assertions stay unchanged: after the reconnect, both SELECT and INSERT throw COMException, and ServidorQueSeCae.Ejecuciones stays 0 after the SELECT. So the helper must return a host that is already open and has the same endpoint shape.